Generating time segments in the eServices layer no longer compiles against the current data-manager contract. The column-definition generator no longer returns an array, and the segment reference type used for working-hour lookups is `DateSegmentRef`. The method needs to build again and still produce the same segments.

GenerateTimeSegments asks the inner data manager for the column definitions up to `until`. It assigns the result straight to a `TimeSegmentDefInfo[]`. Then, for each definition, it builds an `Interval` and collects the segment references into a `DataSegmentReference[]`, which it passes to `GetWorkingHours`. The contract now probably returns a sequence from `GenerateInfoForColumnDefinition`, so the direct array assignment fails. The working-hours calls elsewhere, such as the server's `BeginGetWorkingHours`, already take `DateSegmentRef[]`, so the old local type no longer fits. I still need to check what `Interval.GetDataSegmentRefs` returns.

The smallest fix is to call `ToArray()` on the generated definitions and to declare the local as `DateSegmentRef[]`. I could switch the loop to iterate the enumerable directly, but materializing once keeps the loop unchanged and avoids evaluating a lazy sequence more than once. A test should confirm that the number and order of segments for a known date range stay the same.